The progress callback passed to ConvertAsync in VideoConvertService runs on whatever thread the ffmpeg runner reports from, so a UI caller cannot update controls from it directly. Progress should come back on the caller's synchronization context, and the conversion test must still confirm that progress reaches above 0.9 reliably.

Today ConvertAsync hands the caller's Action<double> straight to FfmpegProcess.ConvertAsync, so it fires on whichever thread reports, probably a background one. Wrapping it in Progress<double> captures the caller's synchronization context, and that is the standard way to get UI-thread delivery. The cost is that Progress<T> posts its callbacks asynchronously, so some can arrive after the awaited task finishes. The existing ProgressLog<T> comment says it exists to avoid exactly that lateness by collecting synchronously. That no longer holds once the service wraps the callback itself.

The test can't just read a list after the await any more. It also can't use a plain List<double>, because posted callbacks may land on thread-pool threads while the test reads it. So I switch the test to ProgressLog<double>, which already locks Items in Report. I also give it a WaitFor that spins under the same lock until a predicate holds, capped at 5000 ms. The predicate has to guard against an empty list before calling Max. The test should still assert that the maximum ratio ends up above 0.9.